Incremental sync pages through a collection by asking for docs updated after a timestamp, then passing the last returned doc's `updated_at` back as the next "since". When several docs share the same `updated_at` and the page limit cuts through that group, the rest of the group is never returned, because the next request asks for stamps strictly newer. Those docs are silently lost from the sync. Every page should end on a complete timestamp group so that nothing is skipped. A failed server read that falls back to SQLite should also return only SQLite rows, never rows from both backends mixed together.

Today each backend runs the same shape of query. It selects id, data and updated_at from docs for the collection where `updated_at > @since`, orders by updated_at then id, and caps the result at `lim` rows. PostgreSQL and SQLite use LIMIT, SQL Server uses TOP. `lim` falls back to 500 when the caller passes nothing positive. The doc comment tells callers to hand the last row's stamp back as `since` for the next page. That contract is the bug. If the cap lands after two of three docs stamped 1200, the next call asks for `> 1200` and the third doc is never seen.

I want to keep the caller contract as it is: pass back one timestamp and miss nothing. The cleanest fix that fits it is to let a page overrun the limit just enough to finish its last timestamp group. I considered a composite (updated_at, id) cursor, since the id tiebreak in the ORDER BY hints at it. But that means changing the method's signature and every caller's bookkeeping. Having callers re-query with `>=` would refetch rows and push deduplication onto them. So each query keeps `updated_at > @since` and adds an upper bound. That bound is the MAX(updated_at) of an inner query that picks the first `lim` stamps in order, using LIMIT, or TOP on SQL Server. The outer query has no cap, so it returns every row up to and including that stamp, still ordered by updated_at then id. The inner query only needs the stamps, so it needs no id tiebreak. PostgreSQL and SQL Server need an alias on the derived table, so I call it `page`. SQLite accepts it without one. SQL Server allows ORDER BY in the subquery because TOP is there, and `lim` is still an int interpolated into TOP while collection and since stay parameters.

Edge cases. When nothing is newer than `since`, the MAX is NULL, the comparison is never true, and the result is empty, as before. When an entire large batch shares one stamp, a page can be much bigger than `lim`. I accept that as the cost of not losing rows, and the doc comment has to say a page can exceed the limit. The example in the comment, 1200 and 1500 after 1000, still holds.

I'm also fixing a separate problem in the fallback path. When the Postgres or SQL Server branch throws partway through reading, the empty catch leaves any rows already added in `items`, and control drops to the SQLite query, which appends its own rows. The result is a mix of two backends, possibly with duplicates. Clearing `items` in both catches makes the fallback start clean. The comment describing the fall-through should say so.

This belongs with the other sync hardening under way, where the push step now reads from SQL Server as well and batch ops report their first error. Callers that assume a page never exceeds `lim`, for example to detect the last page by counting, probably need a look. "Fewer than lim rows" still means no more rows after this page, but "exactly lim" is no longer the only count after which more may follow.

Tests should seed one collection with rows stamped 900, 1200, 1200, 1200 and 1500 and call with since 1000 and limit 2. All three 1200 rows should come back in id order. Passing 1200 back should then return only 1500. Other tests should cover an empty result, a limit falling exactly on a group boundary, and a server-side failure mid-read returning only the SQLite rows, on each backend available.